In the two helper methods that spawn coin reward trails, the local holding the PlayerCoinRewardTrail component is called `cp`. That name says nothing about what the variable is, so the code is harder to read. The local should get a descriptive name, and behaviour must stay exactly the same.

Each of the two methods spawns a coin reward trail object through UILoader and parents it under the top UI panel from TopUIPanelMgr. It then gets the PlayerCoinRewardTrail component into a local named `cp`. The first method calls SetAcPos with sum, anchorViewPos and type. The second calls SetPro with sum and v3WorldPos. `cp` is unclear and probably a leftover abbreviation. I'm renaming it to `trail` in both methods, which matches the component type and the "CoinRewardTrail" wording the spawn call already uses.

The rename is local to each method body, so no callers, signatures or other files need to change. I considered factoring the shared spawn-and-parent steps into a helper, but that goes beyond a naming cleanup, so I'm leaving the structure alone. No new test is needed. It should be enough that the project still compiles and that both methods still call SetAcPos and SetPro with the same arguments.